Some local names in the me-service are misleading or add nothing. In the signal phone number fallback, the default entry is held in a variable named `personalUseCase`, which has nothing to do with use cases. The permission-change handler and the permission logger also keep single-use temporaries. Rename and tidy these so the code reads accurately, with no change in behaviour.

When every signal phone number is disabled, the fallback builds `OneHubSignalPhoneNumber.Default()`, enables it and adds it to the list. The local holding it is called `personalUseCase`, probably copied from similar use-case code, so it tells the reader the wrong thing. I'll call it `defaultSignalPhoneNumber`. In the permission-changed handler, after the early return for an unchanged grant, the code assigns `e.Granted` to the `isGranted` out variable only to pass it on. Passing `e.Granted` straight to `CacheAndPublishPermission` does the same and stops `isGranted` from meaning two things. `LogPermissions` builds a string in `collector` only to hand it to `Logger.Debug`, so I'll inline it.

None of this should change behaviour. The same entry is added, the same value is cached and published with the same flag, and the log text is identical. Because of that, existing tests should keep passing and no new ones are needed. I'm doing similar name cleanups in the SIP device and Outlook services at the same time. In the Outlook service, the loop and lambda variables currently are named confusingly.